The reader-model QA run in the main window no longer builds. The test body calls a set of small helpers that are not defined anywhere: checks that fail with a description, polling waits, fixture message creation, lookup of reader buttons by automation name, layout checks for narrow or overflowing buttons, a simulated mouse drag over a paragraph, and per-window export paths. It also picks rows by properties the message rows no longer have. The run should compile again and exercise the same scenarios, so the reader toolbar, selection and export behaviour stay covered by the automated native QA pass.

The method builds a `checks` list and then, inside the try block, calls `check`, `Eventually`, `message`, `Button`, `TooNarrow`, `WrapsInPane`, `Drag`, `ClickInside`, `QaOpenSave`, `ContainsAll` and `ShowsReaderButton`, but none of them are declared. It also selects rows with `r.Number` and `r.Sender`. The row type now probably exposes `Uid` and `SenderName` instead, so those lambdas no longer bind. The scenario itself is fine. What is missing is the small vocabulary it is written in.

I'll declare the helpers as local functions at the top of the method, just after `checks`, rather than as class members. They close over `checks`, `store`, `profile`, `reader` and the window itself, and no other code needs them. Keeping them local means the QA machinery doesn't leak into `MainWindow`'s surface. Two of them, `ContainsAll` and `ShowsReaderButton`, depend on values computed mid-test: `toolNames` and `toolbarLine`. I'll declare those right after their inputs rather than hoisting them, so they capture the already-assigned locals and the compiler's definite-assignment rules stay satisfied.

The semantics have to match how the body uses them. `check` throws `InvalidOperationException` with the description when the condition is false and only records passed descriptions, which fits the comment that the same list serves success and failure reports. `Eventually` polls every 25 ms for at most 240 iterations, about six seconds, then calls `check` on a final evaluation. That way a condition that turns true on the last tick still passes, and a timeout produces the same descriptive failure. `message` writes an HTML MimeKit message from and to the account's own address into INBOX through `store.SaveMessage`. Its date is offset by `uid` minutes so sort order is stable, and it returns the id. `Button` uses `Single` on the automation name, so a duplicate or missing command fails loudly instead of picking an arbitrary one.

For the layout predicates, `TooNarrow` compares arranged width against desired width with a 0.5 pixel slack, and only for effectively visible buttons. That way collapsed overflow items don't count. `WrapsInPane` translates the button's right edge into `reader` coordinates and allows one pixel of tolerance. `ShowsReaderButton` treats a button as on the toolbar row when its Y is within one pixel of Select text.

`Drag` raises pressed, moved and released events directly on the `SelectableTextBlock`. It uses a mouse pointer, with positions taken from `TextLayout.HitTestTextPosition` centres translated into window coordinates. Routing real events exercises the control's own selection handling rather than setting `SelectionStart` directly, which is the point of the test. A drag from 0 to 0 acts as a plain click, so `ClickInside` reuses it and then invokes "Copy all text" on the owning window. The `Click` helper it calls already exists elsewhere, probably, and that needs a quick look. `QaOpenSave` gives each owner and extension a fixed file under the profile, using one name for this window and another for a detached one. That way the exports from the main window and the popup can be told apart.

After this the method should compile, and the full QA run should pass unchanged, including the narrow 390-pixel window, the side-by-side pane at `PreviewPercent` 25, and the two-account spam selection. I'd still confirm that `Uid == 1 && SenderName == "Sam"` and the address-based sender names each match exactly one row. `Single` will throw otherwise, and it would be the first sign the fixture names drifted.